The STEP text we write for several IFC entities doesn't follow the plain comma-separated layout that our own readers and other IFC tools expect.

- Building storeys put a line break and tabs before the elevation.
- IFC4 building systems write the label before the system type, which is the reverse of the order our reader uses.
- Burner types write NOTDEFINED as a lone dot.
- Several predefined-type attributes carry stray whitespace or lack the separating comma.

Exported files should round-trip and load cleanly. Separately, the helper classes for placements, mapped items, transforms and clipping solids should be named after the IFC entities they represent.

Right now the STPData overrides in this file build attribute strings by hand and mix in line breaks and tabs. IfcBuildingStorey appends ",\n" plus tabs before the elevation. The IFC4 building system emits the label first, with a tab after the closing quote, and then ".TYPE.". Its own comment admits this is the reverse of what ReadBuildingSystemFields reads. The burner type's STPData turns NOTDEFINED into a bare ",." with no closing dot and no enum name. Every other value gets a newline, two tabs and ".NAME.". The type whose mapped items are burners writes ",\n\t." before its predefined type. Elsewhere, the sanitary terminal type concatenates "." directly onto the base data with no comma at all.

The cause is formatting put into the record, plus one field swap. I'll make each override emit exactly a comma followed by the value.
- Storey: a comma, then the elevation via dblToStr.
- IFC4 building system: ",.TYPE." first, then ",$" when SystemLabel is "$" or ",'label'" otherwise. This matches ReadBuildingSystemFields.
- Burner type: always ",.NAME.". NOTDEFINED becomes ".NOTDEFINED.", which is the valid enumeration form.

The non-IFC4 branches still append nothing, so their output doesn't change. I'm writing literal commas rather than going through UtilityIFC.Options.hft. The door type STPData is being changed to the same literal form, so the serializers stay consistent.

At the same time I'm renaming the helper types to their IFC entity names:
- LocalPlacement2 becomes IfcLocalPlacement.
- MappedItemEntity becomes IfcMappedItem.
- CartesianTransformationOperator3D becomes IfcCartesianTransformationOperator3D.
- BooleanDifference and HalfSpace become IfcBooleanClippingResult and IfcHalfSpaceSolid.
- LightFixtureType becomes IfcLightFixtureType.

That touches the storey constructor and genMappedItemElement here, and callers in the sanitary terminal, door type and element-geometry code. Any other references across the project still need a sweep so the build compiles. Constructor signatures stay the same apart from IfcDoorType's, whose record parameters now take IfcDoorLiningProperties and List<IfcDoorPanelProperties>; otherwise only the names change. genMappedItemElement still indexes RepresentationMaps[0], so a type with no maps still throws. I'm leaving that alone.

Tests should serialize the following and compare the exact strings:
- A storey at a nonzero elevation.
- An IFC4 building system with SystemLabel "$" and with a real label.
- A burner type set to NOTDEFINED and to a named value.
- The burner-producing type and the sanitary terminal type.

They should check that no newline or tab appears and that the enum is dotted. Each string should then go back through the matching parser (IfcBuildingStorey.Parse, ReadBuildingSystemFields) to confirm the elevation, type and label survive. A non-IFC4 building system should still produce only the base fields.